When a rectangle of tiles is painted onto a layer, added tiles sometimes become a new shape of their own even though they touch an existing shape through other tiles added in the same stroke. For example, painting a strip whose far end touches a shape can leave the near end as a separate shape. The result depends on which tile happens to be visited first. Added tiles that connect to an existing shape, directly or through other new tiles, should always join that shape. A new shape should appear only for added tiles that reach no shape at all.

The area update walks the rectangle row by row, from m_iMinY to m_iMaxY and m_iMinX to m_iMaxX. It handles removed tiles through pDetachNode and skips tiles that already have an owner. For each other tile, it asks FindNeighbourOwner for an owner, looking in the grid and in mapClaimed. If nothing is found, it creates a new shape straight away with ShapeManager.Instance().Create. Because the decision is made in visit order, a tile whose neighbours are not yet claimed starts its own shape. This happens even when a tile visited later would have linked it to an existing shape. That is the order dependence: the tiles on the near side of a stroke form a separate shape beside the one the stroke touches.

I want the create decision to wait until growth from the existing shapes is exhausted. My plan is to do the detach pass first and collect the unowned tiles into a list. Then I repeat passes over that list. In each pass, every tile adjacent to a shape or to an already-claimed tile gets claimed into mapClaimed and mapNewNodes, and the rest carry over. Only when a whole pass claims nothing does the next pass create one shape, for the first tile that still finds no owner. After that it goes back to pure growth. I reset the create flag right after a creation so each stall produces exactly one new shape. Without that, several disconnected leftovers in the same pass would each start a shape before growth could join them.

The loop always terminates. Each pass either claims at least one tile or sets the flag, and then the next pass is certain to claim the first leftover tile. The worst case is roughly quadratic in the number of added tiles, which is acceptable for a single painted area. A tile touching two different shapes still goes to whichever one FindNeighbourOwner returns. This change does not merge shapes. The mapClaimed key must now come from the node's X and Y, because the loop indices are gone. The later registration over mapNewNodes stays the same.

Tests should cover three cases. First, a strip painted so that only its last-visited tile touches an existing shape should end with every tile in that shape and no new shape created. Second, two separate blobs that touch nothing should give exactly two new shapes. Third, removing tiles in the area should still detach them.